When the user browses to a folder in the media library, or double-clicks a folder in its thumbnail list, the folder is remembered as the library folder for the current zone's kind. But when the selected zone is a Ticker or Clock zone, or no zone is selected, it is silently saved as the Image library folder. This overwrites the folder that Images and Background Image zones later open in. The library should still list the chosen folder in every case. It should remember it only for zone kinds that actually open in a library folder, and leave the other saved folders alone.

Right now `MediaLibraryCategory` maps the current zone's `ZoneType` to a directory category. VideoOrImages maps to Media, VideoOnly to Video, and AudioOnly or EnhancedAudio to Audio. Everything else falls through to Image. That fallback covers Images and BackgroundImage, which is correct. It also covers a Ticker or Clock zone, and a null `CurrentZone`, where `?.ZoneType` gives null. Both callers, the double-click handler on the thumbnail list and `btnBrowseMediaLibraryFolder_Click`, pass the result straight to `BrightAuthorUtils.SetDirectory` before updating the library. So browsing while a ticker is selected quietly rewrites the Image folder. Since ContentEditor reads these folders when a zone is selected, the next image zone opens somewhere the user never chose for it.

I could keep the helper returning a category and give it an explicit Image case. But both callers would then have to handle "no category", and they would repeat the same set-then-update pair. Instead I'll fold the whole step into one method, `ShowMediaLibraryFolder(directory)`. It computes a nullable category, naming Images and BackgroundImage explicitly and giving null for anything else. It calls `SetDirectory` only when the category is non-null, and always calls `_contentEditor.UpdateMediaDirectory`. Both callers then shrink to one call. The Browse handler currently goes through the `ContentEditor` property rather than the `_contentEditor` field. That is probably the same object, but I should confirm before switching it. The Browse summary comment also has to drop the claim that the folder is always kept.

Edge cases: no zone selected, an unknown zone type (also null, so nothing is saved), and every zone type that maps to a category, which must keep today's behaviour. A test should select a Ticker zone, a Clock zone, and no zone in turn. Each time it should pick a folder and check that the Image directory is unchanged while the library lists the new folder. It should also check that Images, BackgroundImage, VideoOrImages, VideoOnly, AudioOnly and EnhancedAudio zones still save to their own categories.